The host's level scene currently holds only a camera, the ground, the End and the ground trigger. None of the game's level props exist there: moving boards, planes, the bookcase, bottle, cars, clock, wood, frames, hat, kite, lamp, photo frame and the level-specific movers. Their scripts therefore can't be exercised, and nothing covers platform movement, carrying the player, or the props' reactions to the bottle and End. Every level scene should contain all of these props, wired up the way the scripts expect, so their behaviour can be driven and checked.

Right now `Level()` builds scenes 1 to 15 from four things. It adds a `Main Camera` with a `Camera`, a `ground` prop, an `End` trigger carrying `EndFly`, and a `groundTrigger`. Every other script the game uses on level objects sits idle, because no object in the scene carries it. I want the props tests to walk a level, watch boards shuttle, ride cars and kites, and see the props answer the bottle. For that, the objects must exist with the right names, tags, colliders, parents and cross-references.

I could write a separate builder per scene, one for each numbered level. The code has just one `Level()` for all of them, and the scripts only care about names, tags and their own fields. So I keep that shape and place every prop in every level scene. I spread them out along x so their colliders don't overlap, from `boardMove` at 2 up to `level9CC` at 38. `End` stays at 45 past all of them. The tests can then address each prop by its path whatever level number was clicked.

Several scripts read public fields instead of finding things themselves, so I set those at creation. `BookCaseControl.plane` gets the `fly` object. `KiteRemove`, `level5xcq` and `level7xcq` each get the player plus their own object as `car`. I fetch the player once with `FindWithTag("Player")` at the top. That relies on the player already existing when `Level()` runs, which I still need to check in the scene setup order. `PhotoFrame` needs a `HingeJoint2D` with its motor on, and its `BoxCollider2D`. I take the collider with `GetComponent`, because `Prop` probably already adds one. `WoodRotate` wants a `Rigidbody2D`, and the clock needs one too. A small `Body` helper adds the body with gravity scale zero, so those props don't fall out of place.

Some props only work as a pair. I pass the parent through `Prop` for these: the `carTrigger` under `carLevel2`, `lampCollider` under `lamp`, `frameMove` under `frame`, and `planeTrigger` under `secondPlane`. Their colliders then move with the thing they belong to. The tags matter as well, since the scripts likely compare them on contact, so `fly`, `desk`, `endFly`, `lamp`, `lampCollider`, `frameMove`, `carTrigger` and `secondPlane` carry their own tags.

There are a few edge cases in the starting pose. The hat and lamp start at z = 359 rather than 0, so a rotation that counts down doesn't wrap straight away. The two level movers are turned 180 degrees about y, presumably so their local movement runs in the intended direction. I also extend the summary on `Level()` to say it now includes every level prop.

The tests should pin down the observable behaviour. After some frames, the y range of each board and the x range of each car or mover should match fixed bounds. Touching `carTrigger`, `kite` or `level5xcq` should parent the player to `carLevel2`, `kite` or `level5xcq` respectively, and parting should clear the parent. While on the kite, the player should drift about two units over a second. The bottle test should check several things: `fly` and `secondPlane` move back, `level9CC` moves forward, and `frameDown` drops. It should also check the player's x velocity, that the player ends up under `frame`, and that the photo frame's motor is off and its collider is no longer a trigger. After waiting, it checks the car and End positions and that lamp and hat settle near 329 degrees.